Closeable tabs that should show an icon (search, player, staff, club, nation, settings) do not get their image. Building the icon fails before the image can load, so the tab either has no icon or opening it raises an exception. The icon paths are meant to be relative to the app, under "Resources/<current theme>/Global/", and should resolve that way. Every one of these tab types should open normally and show the right themed icon. This matters because these tabs are the main way users move around the editor.

For each TabIcon value, the switch builds a BitmapImage. Inside BeginInit/EndInit it sets UriSource to a Uri made from "Resources/" + mainFrm.CurrentThemePath + "/Global/<name>.png". Each of these Uri constructions passes UriKind.Absolute. The string has no scheme, so it can never parse as an absolute URI. The Uri constructor throws UriFormatException for every branch before the bitmap is ever asked to load anything. That is why no tab icon appears, or why the tab fails to build. The paths themselves look right; only the declared kind is wrong.

The smallest fix is to declare these URIs as UriKind.Relative in all six branches. That matches what the strings are, and it keeps the current path building and theme lookup. I also considered rewriting each path as a full pack URI with an absolute kind. That would spread a second path convention through this switch for no clear gain, so I am keeping the relative form. I am also skipping RelativeOrAbsolute, because these strings are always relative and the looser kind would hide a mistake if one slipped in. How WPF resolves a relative UriSource on a standalone BitmapImage still needs a look. It probably resolves against the application base, which only works if the PNGs under Resources are packaged in a way that base can reach. I should check how the theme images are included in the build.

A test should create a tab for each of the six TabIcon values and assert two things. Construction must not throw, and the image source must be a relative URI that contains the current theme path and the expected file name. Ideally it also confirms that the bitmap actually decodes for at least one theme.